The Windows Services view still gets its button captions, tooltips, grid column headers, status summary name, confirmation prompts and the "command was issued" log message from the older application localizer. Its "Warning" captions already come from the shared localizer, so a single dialog draws text from two different sources. The other plugin screens are moving to the shared localizer's translate and format calls. This view should do the same, so that all of its user-visible text comes from one place, follows one language setting, and keeps the existing resource keys so current translations still apply.

Right now this view sends every string except the "Warning" titles through App.Resources.Localizer. It calls Translate for plain text and TranslateFormat for the three service-action captions and for the log entry written after a command runs. The two multi-select confirmation dialogs are already half migrated. Their body text uses App.Resources.Localizer.Translate, but their "Warning" title uses global::Resources.Localizer.Translate. So one message box pulls text from two localizers, which is the clearest sign that the view is stuck partway between the old and new APIs.

The related screens (the Terminal Services view, the Windows Services and Terminal Services property editors) are all moving from GetString or Text to Translate on the shared Resources.Localizer, and they use Format where arguments are needed. I want this file on the same footing. Every plain lookup becomes global::Resources.Localizer.Translate. Every TranslateFormat call becomes global::Resources.Localizer.Format with the same key and the same argument array.

I am using the global:: prefix on purpose rather than a using directive. The code sits inside namespace App.Extensions, so a bare Resources.Localizer would probably resolve to App.Resources first, because the enclosing App namespace is searched before anything at the global level. That would quietly leave the view on the old localizer. The Terminal Services view can import Resources with a using because its namespace does not sit under App. This file already spells out global::Resources.Localizer for "Warning", so I follow that form everywhere for consistency and to avoid any ambiguity. I am not touching PluginResources glyphs, ToolTipFactory, or the App.ObjectMetadata.WindowsServicesPlugin.pluginGuid reference in the logging call, since none of them involve localization.

The format keys need care. "Start{0}Service", "Stop{0}Service" and "Restart{0}Service" are passed a single space so that one key produces captions like "Start Service". The caption and the SuperTip title for each button must keep using the identical key and argument, or the tooltip header and the button text will drift apart. The log message key "The command {0} was issued on the following Services: {1}." takes commandToIssue and the joined service list. I need to confirm that Format substitutes placeholders the same way TranslateFormat did: translate the key first, then apply the arguments. It also has to accept the string array being passed. Keeping every key text unchanged matters because the existing translations are probably looked up by that exact text. Changing even punctuation, such as the trailing period or "Service(s)", would drop back to the untranslated string.

Beyond this file, I should search the rest of the plugin for remaining App.Resources.Localizer calls and for GetString or Text uses so the migration ends up complete. Whether the old localizer can be retired afterwards still needs a look once nothing references it. The "Warning" strings already resolve through the shared localizer, so they need no change.

A test should pin down that, under the default language, the three buttons read "Start Service", "Stop Service" and "Restart Service", with matching tooltip titles. The grid columns should have their expected headers, for example "Display Name" on DisplayName and "Computer Name" on __ComputerName, and the status summary item name should be "Service(s)". It should also check that issuing a command logs the formatted text with both the command name and the service list filled in. Ideally it should then switch to a non-default language and confirm these strings come back translated from the shared resources rather than falling through as raw keys.